The purchase-completed event data misspells its extra-data field and constructor parameter as "additionnal". The spelling is confusing and stands out to anyone reading or searching the code. It should use the correct "additional" spelling, and purchase events must keep working as they do now.

PurchaseCompletedArgs has a serialized private field named additionnalData. It defaults to an empty string. The constructor takes a parameter with the same misspelling and copies it into the field only when it is neither null nor empty. I want to rename both the field and the parameter to additionalData. The assignment has to keep the this. qualifier, because the parameter shadows the field. The null-or-empty guard stays exactly as it is, so the default empty string is still kept when a caller passes nothing useful.

There are two risks. First, the field carries the Serialize attribute. If the serializer keys on member names, anything already persisted under the old name may no longer map onto the field, so I need to check how that serializer resolves names. Second, any caller that passes the argument by name will break when the parameter is renamed. A test should build the args with a non-empty value and with an empty one, then confirm that the stored value, and its serialized round-trip, come out the same as before.